Many generated grid-row classes in the GeneXus.Programs namespace each carry a public `isRealEmpty()` method that only forwards to `isEmpty()`. The wrapper adds nothing, duplicates the emptiness check across dozens of files, and leaves two names for one concept. I want this redundant method gone everywhere, so that `isEmpty()` is the only way to ask whether a row is empty.

In this class, `isEmpty()` checks whether every cell getter is blank. That means empty strings via `StringUtil.StrCmp`, zeros, zero decimals, and `DateTime.MinValue` dates, from `getCRCliDes()` through `getVCRCliVPP()`. `isRealEmpty()` just returns `isEmpty()`, with no extra logic and no override marker. The same one-line forwarder appears in many sibling row classes, in both the tab-indented and space-indented styles. It is pure duplication. The simplest fix is to delete it in every class rather than keep it as a deprecated alias or add real logic to it. It has no behavior of its own to preserve, and `isEmpty()` stays unchanged.

The risk is callers. Since the method is public and not marked `override`, nothing in a base class should depend on it through these classes. Still, I need to search the whole project, including any framework code and grid-handling code, for `isRealEmpty` calls and point them at `isEmpty()`. Otherwise the build will fail, or, if a base class declares it, calls will silently fall through to different behavior. That search needs a look before I delete anything. For a test, the build compiling with no remaining references is the main check. Beyond that, grid rows with all-default values should still be treated as empty wherever the old name was used.